The Word document wrapper in ImageGear.Formats.Office calls the inner Word document's page size, copy and pagination members by short names that are unclear and no longer match that type, so the wrapper fails to build. It should use the inner document's descriptive names, with page size, cloning and repagination behaving exactly as they do now.

Today ImGearWordDocument reads the inner document's page size through `Q`. The constructor uses it to call Repaginate, and the PageWidth and PageHeight getters use it too. Clone calls `T()` to copy the inner document so that each wrapper disposes its own. Repaginate calls `V(new Size(...))` inside a try that turns TTC.IGWordPaginationException into an ImageGear error. A null result there leaves the existing pages alone. The inner document type probably now exposes these as PageSize, Clone and PaginateAll. I still need to check its declaration to confirm the exact names and signatures, since nearby files are being renamed in both directions.

I want a pure rename at each call site. Keeping forwarding members under the old short names would leave two names for one thing, so I won't add them. Nothing in the flow should change: the constructor still repaginates at the document's page size, the clone still works on its own copy, and pagination errors are still caught the same way. Tests should check three things. PageWidth and PageHeight must equal the inner document's page size. Disposing a clone must leave the original usable. A pagination failure must still surface as an ImageGear error.